The static constructor of `Word` sets `daysOfWeek` and `months` to null explicitly. Static fields already default to null, so this adds noise. `FindNextDayOfWeek` names its local `monday`, but it holds the date one week after the basis date, not a Monday. This misleads readers. The code should read clearly, and date results must not change.

In the static constructor, `daysOfWeek` and `months` are set to null next to the real initializations of `dowMap`, the month map, `timeRegex`, `simpleDateRegex` and `amPm`. Static reference fields are null before the constructor runs, so those two statements do nothing. I drop them. The fields probably get filled lazily somewhere else. I need to check those spots still expect null at first, but leaving out the explicit null should not change that.

In `FindNextDayOfWeek`, the local holds `basisDate.AddDays(7)`. The method then shifts it by the difference between the target day-of-week and that date's `DayOfWeek`. Nothing ties that date to Monday, so `monday` is wrong and makes readers think the week is anchored to Monday. I rename it to `nextWeek` and keep the arithmetic exactly as it is. This is purely cosmetic. Tests should confirm that `FindNextDayOfWeek` returns the same dates as before for each target day, including when the target matches the basis date's own day of the week.